The class for an encrypted file that is always rewritten whole is named GarlaVia. The certificate wrapper is named BelleRa. Neither name says what the type does. The code that stores and migrates encrypted files and certificates, including the tests, should use descriptive names so it is easier to read and maintain.

Today the class in RaldeNex.Model that wraps an encrypted file is called GarlaVia. Its doc comment says it is rewritten whole, and the key length picks SM4 or 3DES. MetaFile holds one instance and builds others when it falls back from the SM4 file to the 3DES file or converts between them through TransferToSM4. The test fixture's WriteLegacyStore also builds two of them directly: one for the legacy user's certificate and one for the global record file. The name is unclear, so I am renaming the class to CryptFile, along with its constructor and the return type of TransferToSM4. The certificate type BelleRa gets the same treatment as BCX509Certificate, including its nested BCX509NameType.

This is purely a rename. Constructor arguments, key selection and file paths stay as they are. Every reference has to move together: MetaFile, the service and AIOW tests, the fixture, and probably other callers I still need to check. A leftover reference would fail at compile time. No new test is needed. The existing tests that exercise legacy-store migration, certificate decryption and signature verification should still pass unchanged.